The main window source files carry many using directives for namespaces they no longer use, and some refer to parts of the project that are being dropped. The imports should be trimmed to what each file really needs, so the project builds cleanly and its dependencies are easy to see.

This file imports Dual_Controller.SysResourceInfo, NetConnManager and SysState, along with Dual_Controller_2._0.DataStorage, UILogic, FileRecoveryAndCleanup and WindowsProcessInfo. Nothing the file still does probably depends on them. Several likely point at namespaces that are being removed or regrouped elsewhere, and then a stale directive stops the build. I drop those directives and keep the ones the code still uses: WindowsMsg, ConnecManager, Win32APIPorting, EdgeHandler, PopUpWindow, UIConstants and the others.

The code refers to the common types through DualDual_Controller.Common.DualControllerCommon. I add a static using of DualControllerCommon so those nested types and constants can be named directly, as the sibling main-window files do. The risk is name ambiguity. If one of the remaining namespaces also defines a name that the static import brings in, references become ambiguous, and each such case needs a check. A clean build of the whole project is the real test. Behaviour should not change.